The player command-line runner always starts the Driver with the SDK switched off. Because of that, the startup path that asks the SDK whether the app version is acceptable never runs. I want a way, from the command line, to turn the SDK on and choose which version-check answer it returns. That lets each outcome of the version check be exercised end to end without a real SDK.

The runner reads the persistentDataPath, streamingAssetsPath and version name from the positional arguments. It looks for "--timeout" with Array.IndexOf and parses the value after it, and checks for "--loaddll" and "--no-update" with Contains. Then it loads and runs DriverScene. Nothing here touches SDKProxy, so the SDK stays in whatever state SDKProxy.instance starts in. My guess is that this means disabled, so the version-check branch is probably never reached. I'll add a "--sdk RESULT" option that takes the same IndexOf approach as "--timeout". When the option is present, it sets SDKProxy.instance.sdkEnabled to true and parses RESULT into CheckAppVersionResult with Enum.Parse.

This state has to be set before DriverScene.Load, because the Driver may read it while starting up. Taking a name rather than a number keeps the command readable. Enum.Parse is case-sensitive, and it throws on an unknown name. A missing value after the flag throws an index error, the same as "--timeout" does today. Like "--timeout", the check `s > 0` ignores the flag at index 0, which is a positional argument anyway. The usage string and the header comment both need to mention the new option. A test should run each CheckAppVersionResult value and check that the exit code matches whether the game started. It should also confirm that leaving the flag out still behaves as before.